Two problems in the RAS VPN connection code. Attaching to an already-connected session does not always record that session: if a session hash is already stored, the new handle's hash is dropped, so later logic may track a stale session. Separately, looking up a RAS device by name can return the wrong device, because any device whose name sorts at or after the requested name (ignoring case) counts as a match. The attached session should always be the one tracked, and the device lookup should match only a device whose name is equal to the requested one, ignoring case.

In AttachAlreadyConnected I compute hashCode from connection.Handle, log it, create the dialer, and then store the hash with Interlocked.CompareExchange against -1. That only writes when activeSessionHash is still unset. The constructor starts it at -1, but any earlier value makes the attach silently keep the old hash, even though the method then goes on to set the state to connected for the new handle. The intent is that the connection we just attached to is the active one, so an unconditional Interlocked.Exchange with hashCode is the right operation. Keeping the interlocked call instead of a plain assignment keeps the write atomic, like the other writes to this field probably are. I'll also reuse the local hashCode rather than calling GetHashCode again, so the logged value and the stored value are the same. The constructor comment describing the old "only while -1" rule has to be updated to match.

The device lookup inside InvokeWithRetries uses FirstOrDefault with string.Compare(..., CurrentCultureIgnoreCase) >= 0. That is an ordering test, not an equality test, so the first enumerated device whose name sorts at or after the target wins. With several devices this can pick an unrelated one. Changing the comparison to == 0 keeps the culture-aware, case-insensitive semantics and still returns null when nothing matches after the 2 attempts with a 1 second delay. I'll keep the comparison call rather than switching to string.Equals, so the culture behaviour stays the same.

Tests should pin down three things. Attaching when activeSessionHash already holds another value replaces it. A device list where a different name sorts after the target does not yield that device. A name that differs only in case still matches.